The siege-weapon AI scripts use throwaway local names like `g`, `obj`, `tmp`, `angle1` and `rotation1` for the objects they spawn and the values they compute. This makes the firing and reloading code hard to read and review. In the mortar's shot routine, the local should say plainly that it is the spawned projectile. Behaviour must stay exactly the same.

In `Mortar_AI.shoot()` the freshly instantiated `projectilePrefab` lives in a local called `g`. The method then sets its position from `bulletSpawnPos`, ignores collision with the mortar's own collider, unparents it and frees its Rigidbody constraints. It computes a ballistic velocity toward the target aimed 1.5 units above the target's origin, and finally clears `deactivated` on the `CatapultProjectile`. At the end it assigns `g = null`, which does nothing, because the local goes out of scope immediately and the object stays alive in the scene regardless. I'm renaming `g` to `projectile` throughout and dropping the pointless null assignment. There is no field named `projectile` in this class as far as this method is concerned, so a plain local name reads clearly here. I'll check that Mortar_AI doesn't inherit or declare one that would be shadowed.

The same cleanup applies to the sibling scripts. In Ballista_AI and Catapult_AI the local already gets assigned to a `projectile` field, so there I'll use `arrow` and `stone` instead, to avoid shadowing. Catapult's `angle1`/`rotation1` become `angle`/`targetRot`, and the spear thrower's `g`/`tmp` become `nextSpear`/`remaining`. Nothing about order of calls, values or conditions changes, so the only check needed is that each script compiles and the weapons fire and reload as before.